Streaming a window whose width or height is odd does not work properly. H.264 needs even dimensions, but when no scaling cap applies, the source size is passed through unchanged. So a window such as 201x151 cannot be streamed correctly. The same happens when a window being streamed is resized to an odd size. The wanted behaviour is that odd sizes are rounded down to the nearest even size, both at the start and after a resize: 201x151 should stream as 200x150. This matters because windows can have any size and users resize them freely.

In `ComputeTargetDimensions`, the capped branch already rounds both results down to even by clearing the low bit. The early return for "no cap, source within the cap, or a failed native converter" returns `sourceWidth` and `sourceHeight` untouched. A window smaller than `MaxStreamWidth` with an odd dimension therefore reaches the encoder at an odd size. The fix there is to apply the same `& ~1` on that return and update the summary to match. It is better to do this at the point where target dimensions are computed than to pad or crop in each encoder, because every path then agrees on one size.

Resizes need care too. The target size is probably recomputed when the captured frame size changes. I want a test that proves this path also rounds down, rather than assuming it does. On the hardware encoder path, the sws conversion only handed over plane 0 with `frame.Stride`. That cannot work for a planar I420 input, so it should fill every plane from the tight layout. Its pts handling should also match the 1/fps time base that `PrepareFrame` uses. Those changes go alongside this fix. I still need to check how each encoder reacts to a mid-stream size change.

The streaming tests can only stream the whole display today. `StreamTheDisplayToAViewerAsync` always selects `CaptureSourceType.Display`. I will give it an optional window name: when a name is passed it selects `CaptureSourceType.Window` with that name, and existing callers are unchanged. To resize a live window from the test, the X11 test helpers need an `XResizeWindow` P/Invoke next to `XMapWindow`, `XDestroyWindow` and `XSync`.

`LastDecodedFrame` runs ffprobe on the dump and takes the last line with `[^1]`. That throws while the dump has no decodable frame yet, so I cannot poll with it. I will pull the size lookup into its own helper that returns (0, 0) when ffprobe prints nothing, using `DefaultIfEmpty("0,0")`. `LastDecodedFrame` will then use that helper. A wait helper polls until the dump exists and its last frame has the expected size. It tries up to 100 times, 100 ms apart, and then asserts equality so that a failure reports the actual size.

The test opens a 201x151 red window at 400,300 and streams it. It waits for 200x150, then resizes the window to 151x101, syncs, and waits for 150x100. After stopping, it decodes the last frame and checks that the pixel at (75, 50) is red. That check confirms the content is the window rather than garbage or a black frame at the right size. Since the window is not square, checking both dimensions also catches width and height being swapped.

One thing in the rate limiter also looks wrong. It restarts the stopwatch on each kept frame, so a capture that arrives slightly early at exactly the target rate gets dropped, and the encoded rate falls below the capture rate. Moving to a schedule of due times that advances by one interval per kept frame fixes this. The due time is clamped when it falls more than one interval behind, so a pause does not cause a burst afterwards. A separate test can check that mock capture at 30 fps is encoded at roughly the same rate.